This file's using block is cluttered and no longer matches the code. It imports SolriBex.Dojo.Factory twice, keeps an EntryType alias into CollectionFactory, and imports SolriBex.Viewer.UI. The imports should be tidied so they match what the file actually uses. This supports the wider cleanup of namespaces and enum names across the project.

The header of this file has drifted. It has "using SolriBex.Dojo.Factory" near the top and a second copy further down, beside "using SolriBex.Viewer.UI". It also has the alias EntryType = SolriBex.Dojo.Factory.CollectionFactory.EntryType. The same sweep is dropping stale usings in other files, including two that drop SolriBex.Viewer.UI, so this file should match them. My plan is to remove both Factory imports, the EntryType alias and the Viewer.UI import. The Logger alias, Loyalty and the UnityEngine imports stay.

Before I remove them, I still need to check the body of this file. It must not refer to EntryType, CollectionFactory, or any type from Viewer.UI. If it does, the compile will tell me, and I would rather qualify those few uses than keep a broad import. There is no behaviour to test here. The check is a clean compile of the project, with no new ambiguity between Logger and UnityEngine's logging.